In App's OnStartup, the local flag that records whether the process was started as a snapshot session is named `relaunch`. That name misleads anyone reading the single-copy guard. It should say what it actually detects, so the mutex-skipping logic is easy to follow. Startup behaviour must stay exactly the same.

OnStartup reads the DRATEBEX_SNAPSHOT_SESSION environment variable and stores whether it is set in a bool called `relaunch`. When that flag is false, it calls TryBecomeOnlyCopy. If that fails, it logs that another copy is running and calls ActivateRunningCopy. The comments on both sides talk about a "snapshot session" that never creates the mutex. The variable name suggests something else, a restart of the app, so a reader has to match the two in their head. I'll rename it to `snapshotSession` so the name matches the environment variable and the comments.

This is a plain rename of a local. The condition keeps the same shape, `!snapshotSession && !TryBecomeOnlyCopy()`, so short-circuiting still means a snapshot session never calls TryBecomeOnlyCopy. The log text and the activation path do not change. I still need to check the rest of OnStartup past the guard for any later use of `relaunch` and rename it there too. No new test is needed, but existing startup tests, if there are any, should still pass.